When a shopping cart holds ordinary reservations, not just modifications, the extras that customers picked are lost during these cart-processing paths. Only modification entries get a set of extras, rebuilt from the unit's defaults. Plain reservation entries should carry their own chosen extras forward, so the booking reflects what the customer selected.

In each of the three loops over the shopping cart, every entry is cast to CartEntryReservation. defaultExtras is only assigned when the entry is a CartEntryModification or CartEntryModificationNightly, and then it comes from ExtrasManager.GetDefaultExtras for the unit. In the third loop defaultExtras starts as null just before the loop. For a plain reservation, defaultExtras is never set from that entry, so it stays null or keeps whatever an earlier entry left in it. Either way the reservation's own Extras are dropped or mixed up with another entry's.

The smallest fix is to assign defaultExtras = casted.Extras at the top of each loop body, right after the cast. Modification entries still replace it with the unit defaults, so their behaviour stays as it is. Resetting the value on every iteration also stops one entry's value from carrying over to the next. I'll make the same change in all three places so the paths stay consistent. A test should check that a non-modification reservation keeps its own extras, and that in a mixed cart a modification still gets the unit defaults.